The session helpers we call before and after our bulk update steps, and at service startup while logging "Waiting for index consistency...", are named as if they clear or reset stale indexes. They don't. They block, polling database statistics until indexing has caught up. The misleading name makes the update steps hard to read and invites wrong fixes, for example assuming a call throws index work away. Please rename both helpers, the all-indexes one and the single named-index one, so the name says they wait. Keep their behaviour exactly as it is, and update every caller and comment.

In the core extensions class there are two methods on ISyncAdvancedSessionOperation, ClearStaleIndexes and ClearStaleIndex(indexname). The first polls GetStatistics every 10 ms and returns only when no index is reported stale. The second uses the same loop but stops once the named index is no longer in StaleIndexes. Nothing is cleared. The call blocks for as long as indexing lags. The update steps in this file lean on that all the time. They call it around each UpdateByIndex patch, inside paging loops where the comment says the saves or deletions of the previous page must be indexed, and on "Raven/DocumentsByEntityName" and a temporary index before patches that select through them.

The problem is only the name. "Clear" reads like an action that drops or resets index state. A maintainer reading step 3 or the tempindex step could easily think staleness is being discarded rather than waited out. The comments make it worse: they restate "ClearStaleIndexes is called before the bulk patch" without ever saying the call waits. One comment notes that the patch with a false last argument does not accept a stale index, and that only makes sense if the preceding call is a wait.

I'll rename both methods to WaitForNonStaleIndexes and WaitForNonStaleIndex, matching the wording Raven itself uses for query options. The code suggests another route: keep the old names as [Obsolete] forwarders next to the new ones. I'm not doing that. These are internal extension methods, every caller is in this solution, and a leftover alias would keep the misleading name in autocomplete. A plain rename lets the compiler find every call site.

Behaviour must stay byte-for-byte the same. That means the same polling interval, the same conditions, and the same argument strings. I'm renaming, not fixing anything, so I won't touch the loop bodies. The other call sites need updating too. One is the service startup path that logs "Waiting for index consistency..." before calling the all-indexes variant. Any other use elsewhere in the project is probably there as well, and the build will point to it. In this update file, the comments that name the old method, near the top bulk patch and before the AuthorizationPath series, should use the new name so the prose and the code agree. The other comments describe intent, such as indexing the previous page before the offset is used, and need no change.

I need to watch the indentation differences between steps. Some blocks use five-space indentation, so a careless search and replace could damage them, and I'll keep each line's existing whitespace. I also have to keep the singular and plural forms distinct. The four named-index calls, including the one on tempindex, must map to WaitForNonStaleIndex. The rest map to the plural form.

For tests, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, a small test against an embedded or in-memory store would fix the contract the new names promise. After storing documents and calling the all-indexes wait, statistics should report no stale indexes. After calling the named wait on "Raven/DocumentsByEntityName", that index should not be in StaleIndexes, even if another index still is. Running the update steps end to end against a seeded database should give the same documents as before the rename, which confirms nothing changed except the names.